The scripted driver for the field app can set a list element only to a single choice whose shown text matches exactly. It cannot fill a multi-select list with several checked values, and it cannot enter a value of the user's own on a list that allows one. It also cannot drive the filter view: `do UpdateFilter …` has no way to turn its text argument into the status and form options. Scripts should be able to do all three the way a user does on the Android view, with a clear error naming the available choices when a name does not match.

Today the element-editing method handles a ListElement and a SubInspectionElement together. It looks up the text in StringChoices and throws "No choice …" with the shown choices joined by " | " if it is missing. Otherwise it assigns the ObjectChoices entry at that index to Value. That works for a plain single-choice list, but ListElement has more to it. A list with AllowMultiSelect expects a collection of values, its checked rows, not one object. A list with AllowNonDomainValues accepts text outside its choices through the other-value entry, which fills OtherTextValue and is capped by OtherMaximumLength. Right now both cases simply fail with "No choice".

I'll separate the list from the sub-inspection. The sub-inspection keeps exactly its current lookup and message. For the list I want one helper that resolves a single text to a value. It returns the matching ObjectChoices entry if there is one. If there isn't, it throws the same style of error unless the list allows its own values. If it does, it truncates the text to OtherMaximumLength when that is greater than zero, stores it in OtherTextValue, and returns the text as the value. A multi-select list then maps that helper over the several texts and assigns the resulting list to Value. I could have kept the shared branch and added conditions inside it, but that would tangle three behaviours in one block. A helper reused per choice keeps the single and multi paths consistent.

Several choices are written the way a multi-select list shows them, "a | b". I'll split on '|', trim each part and drop empty parts, so a trailing bar or extra spaces don't produce a bogus lookup. One consequence is that a choice whose text itself contains '|' can't be named this way. If several texts on one multi-select list fall outside the choices, each overwrites OtherTextValue and only the last one stays there. How the list view handles that case still needs a look before I rely on it.

For the filter, the argument converter turns text into a parameter's type: enums, Guid and so on. It needs an OptionGroupList case, checked before the enum case. The text has groups separated by ';'. The first group names the ticked statuses out of NotUpdated, Updated and Collected, built as options with Guid.Empty and unselected by default. The second group, if present, names forms from the current project's EntityDefinitions, one UserLayer option per form with its Name and ID. If the second group is absent I leave the Layer entry unset so the form filter stays as it is. Probably the update path treats a missing group as "unchanged", but that needs checking where UpdateFilter consumes the list. The same split-and-trim helper serves here. An unknown name throws with the available option names, like the element errors do.

I also need to update the doc comment on the editing method so it mentions the multi-select case. The existing using directives need to cover Linq and the option types; I'll check that when building.

Tests should cover several things. Setting a multi-select list from "a | b" yields both values in order, and an unknown choice reports the list's choices. A list that allows its own values takes an unknown text, truncates it at OtherMaximumLength, and sets OtherTextValue. A list without that permission still throws. The sub-inspection behaves as before. For the filter, a status-only argument selects just the named statuses and leaves Layer absent. An argument with a forms group ticks the named forms, and a misspelled status or form name raises the error listing the options.